The production, save and table-loading code in DataManager is hard to follow. Per-frame locals such as buff, prod, autoprodSpeed and prodTime give no hint of their meaning, and two of them shadow fields of the same name. Item types, the default touch product name and the explanation save counts are bare literals. There are also stray semicolons and redundant casts. I want the file to read clearly, with magic values tied to their real definitions, while production, saved keys and parsed tables stay exactly the same.

In the per-frame loop, prod and autoprodSpeed are locals that shadow DataManager fields. A comment is needed just to warn that the local prod is not the prod field, and the speed lookup must be written as this.autoprodSpeed[key] to reach the dictionary. The other names hide their meaning too. buff holds the base yield from table column 6, and prodTime holds the debug ex-speed multiplier, not a time. A reader can mix these up and break the sumSpeed or stackProd calculation. I'll rename them to prodInit, cycleProd, productSpeed and exSpeedRate. Once the shadowing is gone, the lookup becomes plain autoprodSpeed[key] and the warning comment can be shortened. I considered renaming the fields, but other classes probably read them, so changing only the locals keeps this inside the file.

The arithmetic must stay the same. cycleProd is still prodInit × productSpeed × autoprodNum[key] × exSpeedRate × autoprodLvReward[key]. It still feeds CreateNumberPopup for manual products, speed, stackProd (with the boost factor) and sumSpeed divided by time over rewardVideoBoostUP. exSpeedRate must still be reset to 1 for each key before the conditional TryParse. Otherwise one key's debug rate leaks into the next. I'll also drop the (double) cast on stackProd, which is probably already a double, and the as ResultPopup after the generic GetComponent. The ResultPopup local t becomes popupObject.

For the magic values, the type checks against 1 and 3 in the item loop should compare against TABLE_ITEM_TYPE.TOUCHPROD and TABLE_ITEM_TYPE.AUTOPROD_UP. The touchprodName default should use DEFAULT_TOUCHPROD. Before relying on these, I need to confirm the enum values really are 1 and 3 and that the constant holds "touchProd0". A different value would silently change which items unlock or which achievement key is set.

The save loops are the riskiest part. They write Explained0 to Explained29 and Navi0 to Navi19, and a comment warns that those counts must not exceed the lengths of isExplained and isExplainedAfterTutorial. Using ExplainManager.Instance.MaxExplain and isExplainedAfterTutorialMAX ties the bounds to the explainer itself, which removes the reason for the comment. But I need to check that these are 30 and 20 and no larger than the arrays. A larger bound would throw, and a smaller one would stop saving some keys. The load side probably reads with matching bounds, and that needs a look so reads and writes still agree.

The rest is naming and cleanup. In GetParseCheckedCSV, flg becomes skippedLines, and the cell string, set twice before use, becomes a single row initialised from the backslash replacement. The padding still counts from cells.Length, so a replaced backslash does not change the padding. In LoadTable, the doubled semicolons go, temp becomes reward, agc becomes achievementType in both achievement branches, and sm becomes row. iAn[i] == true shortens to iAn[i], assuming iAn is a bool array. Neighbouring classes get the same kind of local renames and extension-method calls, so I'll keep names consistent where I can, for example iconImage.

For tests, I'd pin down one product's yield, using the comment's example: base 2, speed 3, four owned, factor 1 and level reward 2 give 48 per cycle. I'd also check that sumSpeed and the manual-product popup value are unchanged. GetParseCheckedCSV should still skip the header lines, drop empty and duplicate keys, and pad short rows with empty cells. A save should produce exactly Explained0–29 and Navi0–19, and touch-type and autoprod-up items should unlock at the same thresholds as before.